Two bugs in the courier shipment handling. First, when the courier system refuses a delete, the user is asked whether to mark the shipment as deleted in Navireo anyway. If they say yes, the operation reports success, but the shipment's status never changes, so it still looks active. Second, when printing labels for a shipment with several parcels, every parcel gets the first parcel's label. Confirmed deletes should mark the shipment as deleted, and each parcel should get its own label.

In the delete path, `vrlValue` ends up true in three cases: a successful remote delete, a confirmation in the catch block, or a confirmation in the else branch where the remote delete failed and `vrcShowMessages` prompts the user. The block that sets `sh_status = 9` is the `if (vrlValue)` test, and the else branch only runs when that test was false. Setting `vrlValue = true` there therefore comes too late for that block, and the status stays unchanged. The existing comment even records this gap. The least disruptive fix is to set `this.vrcShipment.sh_status = 9` together with `vrlValue = true` inside the confirmation's braces. Restructuring the if/else would be a bigger change. I'll also update the comment to say that both confirmation paths set the status.

In label printing, the loop over `tb_cur_Parcel` calls `PrintShipmentLabels` with `tb_cur_Parcel.First().par_waybillnumber` but stores the results on `item`. With several parcels, that repeats the same request, and every parcel gets the first parcel's label. Passing `item.par_waybillnumber` fixes it. A single-parcel shipment behaves the same as before. A parcel with an empty waybill number probably now reaches the service directly, so the rest of the loop body still needs a look. Tests should cover two things: a declined remote delete that the user confirms must return true with status 9, and a two-parcel shipment must request each waybill number once and attach each answer to its matching parcel.